The product assistant should work as a normal Prism navigation module. It should register with the navigation, refresh for the device family and project chosen in the family selection, and reset when it is unselected. Today its master view model still pulls in help, component-model utility and assistant-view namespaces that it should not depend on. That keeps the assistant tied to outdated parts and makes it fragile to build and maintain.

The master view model in Cyravex.SelectionTool.Product.Assistent.ViewModel imports Cyravex.Base.Prism.SelectionTool.BaseModules.Help, the assistant's Utility.ComponentModel and View.Assistent namespaces, and the DirectDeviceSelector model and view-model namespaces. The assistant's state now moves into a shared AssistentModel that holds the services, such as IDecisionGraphEvaluationService and ICommercialService from Cyravex.Business.SelectionTool.Services. A new AssistentModule creates that model, registers AssistentMasterViewModel and resets it on AppModuleUnselectedTechMessage. So the view model needs the business services namespace. The views it builds probably come from DirectDeviceSelector.View instead of the assistant's own view folder. I drop the help, utility and assistant-view imports rather than keeping them "just in case", because dead imports are what keep those dependencies alive.

Importing DirectDeviceSelector.View next to the DirectDeviceSelector view models probably makes TargetDeviceTypeSelectorViewModel ambiguous with another type of the same name. So I add an alias that pins it to the assistant's ViewModel.Assistent type rather than qualifying every use. The other view models also need their stale imports trimmed. A test should check that the module registers under ApplikationModuleName and that the selected states for other modules are ignored. It should also check that an unselect message resets the master view model.